The temporary topic and temporary queue classes have to be recognisable as temporary destinations through a shared internal contract, so the session side can handle both the same way. Across the XMS sources, stale using directives also point at namespaces that don't resolve and should go, so the code builds cleanly.

TemporaryTopic today derives from Topic and implements ITemporaryTopic. It is described as a topic the session created, and calling Delete or disposing it asks that session to remove it. Nothing common ties it to TemporaryQueue, so internal code that wants to treat "any temporary destination" uniformly would have to test for both concrete types or both public interfaces. I'll add ITemporaryDestinationInternal to TemporaryTopic and TemporaryQueue alike. That keeps the public ITemporaryTopic and ITemporaryQueue surface unchanged. Whatever members that internal interface declares, probably the delete/owner-session hooks, need to be satisfied by both classes, and I still need to check that.

The XCF alias for IBM.XMS.Client.Filters doesn't seem to be used here. The same dead alias and other unresolved usings appear across the Impl and WMQ sources, so I'll drop them as part of the same cleanup. A test should confirm that temporary topics and temporary queues both satisfy the internal interface and that Delete still routes through the creating session.